This action file no longer compiles against the reworked VC subsystem library. VcType is now a class rather than a namespace, and the VcTaskStatus members have been renamed. The file needs to build against the current library with its search-result handling unchanged.

Today the file imports VcSubsystem.VcType as a namespace. It also imports Vim.Common and ServiceCore.ResourceSchCode, and it compares the callback status against VcTaskStatus.SUCCESS. In the library, VcType is probably now a static class holding nested types, so a plain using no longer resolves. The status enum members have been renamed in Pascal case, with Success in place of SUCCESS. A static using of VcType brings its nested types back into scope without qualifying every reference, and it matches what the sibling workflow and action files are doing. The other two imports look unused, and they probably point at namespaces that no longer exist, so I drop them rather than keep them alive.

The behaviour must stay exactly as it is. Search results are never retried. A non-success status leaves mFiles null, so GetFiles asserts. On success, a null or wrongly typed result still trips the asserts. A test should pin down both paths: a success that fills in the files, and a failure that leaves them unset with no retry.